In the security profile grid, a menu entry's visibility for a profile can't be toggled directly. Administrators want to tick or untick Visible for a menu row in the cell itself and have that saved immediately. Today they have to go through a longer route.

The grid's cell-value-changed handler switches on the table name. It already saves inline edits for some tables, for example the Activo flag on dat_cliente. It has no case for sys_seg_menu. The grid setup elsewhere is being changed so that the Visible column of sys_seg_menu becomes editable. Without a matching save here, a toggle would only change the grid row and never reach the database.

I'm adding a sys_seg_menu case that reacts only to the Visible field. It reads the current row through GetDataRow and runs a parameterized UPDATE keyed on IdEmpresa, IdPerfilSeguridad, IdMenu and IdNombre. That mirrors how the other cases write straight through AccesoDatosGenerico rather than waiting for a full dataset save. e.Value is converted to a boolean and stored as 1 or 0, because the column probably holds a tinyint-style flag. A test should flip Visible on one menu row and confirm that only that row, under that profile and company, changes in sys_seg_menu.